When a gift box is opened and a theme switch destroys the box during its one-second shake, the delayed callback still fires. It touches the destroyed box and errors out instead of quietly doing nothing. A box destroyed this way should simply be skipped, because its saved record recreates it afterwards.

Opening a Gift starts a shake tween. It also starts a DOTween sequence that waits 1 * Time.timeScale and then runs a callback. The callback plays the "lvup" sound, instantiates the effect_baohekai prefab, parents it to transform.parent, runs the delete actions and destroys the box. Nothing ties that sequence to the box's lifetime. If a theme switch destroys the GameObject during the wait, the callback still runs and reaches for transform on a destroyed component. That throws a missing-reference error, and it would also play a sound and spawn an effect for a box that no longer exists.

The smallest fix is to return early from the callback when the component is gone, using Unity's overloaded null check on `this`. The other route is to tie the sequence to the object (SetLink, or killing it in OnDestroy). I keep the check inside the callback so this stays a single local edit. Skipping also means the delete actions don't run for a box destroyed this way, and that is what I want, because the saved record is what restores the box. That restore path still needs a look to confirm the record really survives. A test should destroy the box before the interval ends and check that no error, sound or effect follows.